When an email has two attachments whose names differ only in letter case, and the remembered position no longer matches, opening one from a Gmail account can return the other file. The IMAP account finds the right one. Both account types should pick the same attachment for the same request.

Gmail's attachment lookup first trusts the remembered index if the name there matches exactly. If it does not, it goes straight to a case-insensitive FindIndex, so with "Report.pdf" and "report.pdf" it takes whichever comes first. The IMAP service tries an ordinal match before the case-insensitive one, then falls back to the index. The two copies of the logic have drifted apart, and Gmail's copy is the weaker one. Patching Gmail's copy alone would leave two copies to drift again. I'll move the IMAP body into an internal static helper on ImapEmailService that picks the part through AttachmentPick.Choose. Gmail's method then just renders the message and calls that helper. The decoding switch stays the same: message parts are written whole, MIME parts are decoded, and anything else is written raw.

I still need to check that AttachmentPick.Choose keeps the ordinal-then-ignore-case-then-index order. The helper maps each part to its name with parts.IndexOf, which relies on the parts and infos lists lining up. Tests should cover:
- two attachments differing only in case, with a stale index, where both services return the exact-name bytes;
- a matching index being honoured;
- a missing name with an out-of-range index still throwing FileNotFoundException.